When a managed DLL is loaded but something fails while its details (types, GUIDs) are being listed, the tool forgets that it is a .NET assembly. A later registration then takes the wrong path. Also, when COM registration of a managed DLL fails, the user still sees "Registrierung erfolgreich!". I want a loaded assembly to stay marked as managed even if listing its details fails, with the error shown in the details text. A failed COM registration should produce a clear warning instead of a success message.

Right now bIsNetdll becomes true only after the whole details string has been built. The catch block resets it to false. So any exception while walking helper.AssemblyTypes or reading a GUID makes a perfectly loadable assembly look unmanaged. The register handler then skips the chkForCOM/bIsNetdll branch unless the checkbox happens to be ticked. That is wrong. Whether the file is managed depends on helper.IsAssemblyLoaded, not on the cosmetic details step. So I set the flag right at the start of the IsAssemblyLoaded block. In the catch I stop clearing it. If the flag is already set, I add "Fehler: " plus the exception message to sassdetails so the user sees why the details are incomplete. If the failure happens before the assembly is known to be loaded, the flag was never set and nothing is appended. That keeps the earlier behaviour for that case.

On the registration side, the existing comment already says that WelroNo.RegisterDllForCOM returns false without throwing. That means the success box currently shows even when registration failed. I check its return value in the non-TLB branch, show a warning titled "Fehler bei der Registrierung", and return before the success message. I leave RegisterDllTlb and RegisterDll alone. Whether they also signal failure through a return value still needs a look, and I won't guess at it here. The comment above the success message needs updating so it no longer claims the message appears on failure.

Tests should cover three things. First, an assembly whose type enumeration throws still ends up with bIsNetdll true and "Fehler:" in the details. Second, a false return from RegisterDllForCOM shows only the warning. Third, a true return still shows the success message.